Loading and overwriting environment files goes wrong at the edges. If a file holds a device number outside 0 to 15, has a device line that is cut short, or cannot be opened because another program has it locked, selecting it should fail with an error message and leave the current settings and environment name untouched. Overwriting a selected file that cannot be written should not mark the settings as saved or switch the environment name, and should behave like a failed save-as. Otherwise the user is told that work is saved or loaded when it is not.

The parser for one environment file returns an error code, which Select_EnvInfo_renv turns into a message from Err2_str. Code 1 means a bad device number and 20 means a device block is missing. The whole read loop sits inside a try whose catch only closes fin. It does not set err, so any exception leaves err at whatever the loop last held. Probably that is often 0, which the caller takes as success. Three cases end in that catch. Opening a locked file throws before fin is assigned. A device line like "Device info =" throws when the number is parsed. "Device info = 16" probably throws when it indexes past the 16 device slots. None of them reliably reports a failure today.

I intend to set err inside the catch and not add range checks at each spot. Whether fin is null tells me where the failure happened. If fin is null, the file never opened and no device block was read, so 20 fits the existing meaning. Otherwise the only thing in the loop that throws is a short or out-of-range device line, so 1 fits. I will update the header comment so that code 20 also covers a file that cannot be opened. I still need to check that nothing else in the loop can throw, or it will wrongly be reported as a device number error.

On the save side, bt_s_save_Click calls SaveFile and ignores the bool it returns. It then goes on to record the new name and the saved state: DeepRenvName and SetRenvs_save for .rnv files. Save-as already stops when SaveFile fails, so I will make overwrite return early in the same way. That leaves the dialog open and records nothing. SaveFile already reports its own failure, so the caller needs no extra message.

The tests should cover each broken file: the bad speed value that is already tested, device number 16, and an empty device number. Each one is written from a known-good saved file and selected with the error dialog confirmed. After each, LPsel[2] and tx_renvName must keep their earlier values. A second test saves envL, builds both dialog lists, then holds the file open with FileShare.None. Overwrite must leave DeepRenvName as "keep" and SetRenvs_save false. Select must leave tx_renvName alone. After the lock is released, the file must not contain the unsaved value 4321.